The BIT view does not come together as one control. Its hover info panel logic declares its own parameterless constructor, while the main code-behind of the same partial class also declares one, so the class cannot build. The panel code also reads the view model through `VM` rather than the `ViewModel` the rest of the view uses. The BIT view should build and construct once. The hover fade, the LED opacity changes and the mouse-on/mouse-off commands should all act on the view model the view is bound to.

Right now this part of the `BITView` partial class has a public `BITView()` constructor. It calls `InitializeComponent()` and then registers a `WhenActivated` block. That block replays the `InfoFadeIn` storyboard on `VisualInfoPanel` whenever `VisualInfoVisible` changes, and sets `LedVisual.Opacity` from two `WhenAnyValue` combinations of `VisualInfoVisible` and `VisualMaxVisible`. The other part of the class already has its own `BITView()` that calls `InitializeComponent()` and sets up its own activation. Two parameterless constructors on one partial class will not compile. Even if one were dropped, `InitializeComponent()` would probably run twice. The handlers here also go through `VM`, while the view exposes `ViewModel`, and I should check whether `VM` still exists anywhere.

The fix is to keep a single constructor, the one in the code-behind, and turn this code into a private `ActivateInfoPanel()` method that the constructor calls right after `InitializeComponent()`. That order matters: `VisualInfoPanel`, `LedVisual` and the `InfoFadeIn` resource must already exist when the subscriptions run. I could merge everything into the main constructor instead. I prefer to keep the hover panel logic in its own file, because it stays separate from the rest of the view's activation code. All `VM` references become `ViewModel`, both in the `WhenAnyValue` expressions and in `LedVisual_MouseEnter`/`Viusal_MouseLeave`.

Subscriptions still go through `WhenActivated` and `DisposeWith(d)`, so they are disposed on deactivation as before. A test should do four things. It should construct the view once and activate it with a view model. It should check that toggling `VisualInfoVisible` starts the fade. It should check that the opacity subscriptions respond to `VisualInfoVisible` and `VisualMaxVisible`. Finally, it should check that mouse enter and leave execute `MouseOnCommand` and `MouseOffCommand` on the bound view model.